The variable-tracking part of the C++-to-Java translator is very hard to read. The record describing each tracked variable, and the type descriptor attached to it, use opaque names like `_g1888`, `_g87`, `_g1896` and `_g333`. Their meaning can only be guessed from how they are passed around. That makes it risky to change the field-reference scanning code, because two neighbouring booleans look identical. I want this type and its members to have names that say what they hold: the variable name, static-ness, access level, declaring class and so on. Translation output must stay exactly the same.

This code scans a line for references to known variables in five places. It checks variables registered under the current namespace or class. It checks private or protected non-static members of the file's class. It checks static members of a parent namespace. It checks the local variables list, and it checks candidates looked up by member name. In the first four cases it first does a cheap textual check with `Constants.IndexOfVariant` (or `IndexOfVariantFromLeftOperand` for locals) against both `line` and `originalLine`. It then loops on `MemberReferenceFinder.FindFieldReference` and converts each hit through `ConvertVariableReference`. During a pre-scan it only considers variables whose type descriptor has one of two flags set. Elsewhere the method converter tests that same pair of flags on `Converter` to decide the same pre-scan filtering.

The trouble is that every one of these facts is written in terms of meaningless identifiers. `_g1888` is the variable record. `_g87` is its name. `_g1896` is the static flag. `_g1893` and `_g1894` are private and protected. `_g1559` is the qualified declaring class. `_g1892` marks membership in a template class. `_g1895` is the list of base names it was inherited from. `_g1898` says the name collides with a Java keyword. `_g1901` is the type descriptor, whose `_g333` and `_g334` are the indirection and dereference operator flags. `_g1887` applies the usage conversion and `_g1821` is the type name. `FindFieldReference` takes the static flag and the template flag as positional bools a couple of arguments apart, and with these names a swap would be invisible. So I'll give the record, the descriptor and these members real names: `VariableInfo`, `VariableName`, `IsStaticVariable`, `TypeInfo`, `HasIndirectionOperator`, `ConvertUsage`, and the rest.

I considered adding readable properties that forward to the old fields, or just commenting the call sites. Both leave two vocabularies in the codebase, and readers would still meet the opaque names in declarations and other files. A straight rename of the declarations and every use is cleaner and costs nothing at runtime. I'm deliberately leaving other unclear names such as `_g1931`, `_g1933`, `_g1940` and `Entries[index]._g1906` alone. They belong to different types and can be handled separately, which keeps this change mechanical and reviewable.

The rename must not touch argument order or values. The local-variable calls pass `""` where the others pass the inherited-base-names member. That stays as is. The `"super"` special case in the namespace scan stays too, along with the Java-keyword renaming path in `ConvertVariableReference`, which uses `ConversionOptions.RenameIfJavaKeyword` on the name. The `preScan` branch in the by-name candidate scan currently has an empty `if` body followed by an `else`. I'm keeping that structure rather than tidying it, so nothing behavioural shifts.

Other files have to follow. There are the partial class holding `_localVariables`, `_scopedVariables`, `_variablesByNamespace` and `_variablesByName`. There are `SymbolLookup`'s caches and its `FindLocalVariable`, `IsLocalVariable` and `FindClassVariable`. There is the method converter, which uses the descriptor's flags and `ConvertUsage` through `Converter`, and `TypeName` when deciding on copy construction. Probably a few more files reference the record or descriptor, so I'll let the compiler enumerate them rather than trust a text search. The old names are generic enough that a blind replace of something like `_g87` could hit unrelated members.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, the regression I care about is identical translator output. I'll run the existing translation fixtures before and after and compare the Java text byte for byte. The inputs should cover pointer and dereference usage on the pre-scan path, static and private/protected class members, template-class members, inherited members, locals, and a variable named after a Java keyword.